The user-rights screen in the Utility area fails as soon as it loads. Both the user lookup and the rights listing throw "not implemented", so no one can browse users or inspect which menus a login may add, edit, delete or view. Both should return real data.

Today getUserList and getUserRightsDetails both throw NotImplementedException, so the screen has nothing to work with. The sibling Utility classes are being filled in the same way, each returning ZipQuery over a parameterised SQL statement. I follow that and do not build anything bespoke. The user list is a prefix search: CLOGINNAME LIKE the given name plus "%". It returns login, user name and branch code. The rights detail joins UserRights to Menu so each row carries the menu name, ordered by login and then the menu's parent code and order.

An empty or null CLOGINNAME should mean "all users". So I use the IFNULL(?, '') IN ('', column) idiom that the other classes use. For the list, a null name just concatenates to "%". Tests should pin down these points. A blank name returns every user's rights. A given name returns only that user's rows. A prefix matches only logins that start with it. Rights whose CMENUCODE has no Menu row drop out because of the inner join, which probably needs a look.